The blast-prompt code in Active() has confusing local names. The number of seconds left before the blast is called `prompt`. The spawned prompt object is called `prefab`, and its Animator is called `clip`. This makes the timing math hard to follow and easy to get wrong. Give these locals names that say what they hold, with behaviour left exactly as it is today.

Active() computes the seconds remaining as EnableTime minus ServerTime.Tick and stores them in `prompt`. The name suggests the visual prompt, not a duration. The spawned "SilencePrompt" instance is named `prefab`, even though it is an instantiated object and not the asset. The Animator pulled from its children is named `clip`, which reads like an AnimationClip. The line that computes normalizedTime from 1.8 minus the remaining time and divides by the state length is exactly where a reader needs clear names, and right now all three mislead. I'll rename them to `timeLeft`, `promptObject` and `promptAnimator`.

This is a pure rename. The `> 0` guard, the Play("ShowPrompt", 0, normalizedTime) call, the Destroy delay of (1 - normalizedTime) times the state length, and Invoke("Boom", ...) with the remaining seconds all stay the same. I won't touch the math even though it looks odd in places, because changing behaviour is out of scope here. The other effect code has the same habit of calling an instantiated particle `prefab`, and one spot calls an avatar hit report `otherItem`. I'll rename those alongside for consistency. No test should change: the prompt should still appear, animate and vanish, and the blast should still fire after the same delay.